GestorIntermision pulls values out of untyped collections and converts each one in several places: the character list, the keys of available characters and of the selection state, and the per-character state values. Each conversion stores its value in a temporary named a or b, and the same letter means different things from one method to the next. That makes the conversions hard to read and easy to mix up when editing. The goal is descriptive temporary names that say what the value is, used the same way across the file, with no change in behaviour.

In GestorIntermision, each read from an untyped collection goes through the same three steps. A value is read into an object local. If it is not already of the target type, it is run through Boo.Lang.Runtime.RuntimeServices.Coerce. Then it is cast. The local is always called a or b, and the letter says nothing about the value. In the setup block and in the character-selection method, b holds an element of personajes and is cast to Personaje. In the previous/next navigation methods and in the loop that finds a character by nombrePrefab, the same kind of element is called a. In the XML-writing loop over estadoPartida.personajesDisponibles.Keys, a holds the dictionary key (a string) and b holds the looked-up EstadoPJ. A reader has to work out each time which letter is which, and in the loop that uses both they are easy to swap.

The cause is only naming. The logic is correct, but the letters are arbitrary and not consistent between methods. I want each temporary to carry the role it plays. I'll use elemento wherever the value is an item of personajes, whether it is coerced to Personaje or to PJ, including the final loop that feeds estadoPartida.AddPersonaje. I'll use clave for values taken from an enumerator over a Keys collection and coerced to string. I'll use valor for the value looked up by that key. Spanish fits the rest of the identifiers in the file.

I also considered putting the coerce-and-cast pattern into a small generic helper, or switching to typed collections so no coercion is needed. Either would remove more duplication, but it would change how personajes and the dictionaries are typed or accessed. Those types are set by EscuadronHelper and estadoPartida, which I would need to check first. A pure rename keeps the conversion behaviour exactly as it is and touches nothing outside this file, which is the right scope here.

The edge cases are about scoping. Each group of temporaries sits either in its own brace block or inside a while or for body. So giving several blocks in the same method the same name elemento causes no clash, because none of those scopes overlap. In the selection method, the for loop's elemento and the separate block after it are siblings, so that is fine too. In the XML-writing loop, clave and valor are separate names, so neither shadows the other. I need to make sure no field or outer local is already called elemento, clave or valor, and fix any use of the old letters that I miss. The compiler will report those as undefined. Every read, every Coerce argument and every cast in a block must be renamed together.

Nothing else needs to change. The collections, the Coerce calls, the target types, the UnityRuntimeServices.Update calls and the XML element names all stay as they are. The visible behaviour should be the same in every case.

For testing, a rename has no new behaviour to check, so the aim is to confirm nothing moved. The class should compile cleanly. Moving through characters with previous and next should still wrap around at both ends. Selecting by nombrePrefab should still set persActual to the matching character. The XML written for available characters and for the selection state should be the same as before for the same game state.